In the inventory scroller's section header building, the two locals that walk the inventory and template trees down to a leaf are named `first` and `second`. These names say nothing about what each one holds, so the icon fallback logic is hard to follow. The same kind of vague naming appears in the other scroller managers. I want clearer names so the icon selection reads correctly. Behavior must not change at all.

Right now, when a header's IconObjectBase sprite has no id for the template child's name (GetSpriteIdByName returns less than 1), the code walks down through `first` to its first child until it reaches a leaf. At each step it moves `second` to the same-named child in the template tree. If the leaf's name contains "0" and its parent has more than one child, both move to the second sibling. Finally, "Special" forces `second` to the SaiyanEffect child. Whatever `second` ends on is what SetSelectableObjectSprites receives. Because of the names `first` and `second`, a reader cannot tell which tree each variable belongs to, or why only the second one is passed on.

I'll rename them to `inventoryItem` and `templateItem`. That makes it explicit that the inventory entity drives the traversal and the template entity supplies the sprite. I'm not restructuring the loop or extracting a helper. This is a readability pass across several scroller managers (store, minigames, achievements are getting similar renames and redundant-cast cleanup), and a pure rename keeps the risk near zero.

Edge cases don't shift: FindChild can still return null if the template lacks a matching name, and nothing here guards that. That remains as is, and it is worth a separate look. No other references need updating, since both variables are local. For testing, I'd check that header icons for each inventory section, including Special and sections whose leaf names contain "0", are identical before and after.